The Database document in ID Manager configures its DummyDB connections by assigning the user id, password, connection string and database type as if they were plain fields or properties. DummyDB exposes these as set_… methods and reads the connection string through a DefaultConnStr() method, so these sites are out of step with it. The assignments either do not build or skip the setter logic, such as passing values on to a parent object and resetting the schema-adjusted flag. Every place that opens a DummyDB from a database definition should configure it through DummyDB's real interface, so connections, restores and drops work as before.

Database builds a DummyDB in several places and fills it from the definition's fields. The foreign-key lookup path creates a throwaway oSU. The embedded InitDBInstance sets up DBINSTANCE and rewrites "$DB" in the connection string. The native SQL Server restore points a fresh instance at master. The existence check for types 128 and 256 does the same, and so does the drop-database branch for those types. Every one of these writes DefaultUserId, DefaultPassword, DefaultConnStr and DBaseType with plain assignment, and the $DB check reads DBINSTANCE.DefaultConnStr as a value.

DummyDB does not offer that shape. It has set_DefaultUserId, set_DefaultPassword, set_DefaultConnStr and set_DBaseType methods, and its connection string is read through DefaultConnStr(). Those setters do real work. Each one passes the value on to DB.Parent when the parent is not the object itself. It then stores the value in its own field. set_DefaultConnStr also calls set_SchemaAlreadyAdjusted(0) and checks whether MainFrm.SyncObject.DB is this instance. An assignment either fails to resolve or bypasses all of that. DummyDB's own setters are also being moved onto the method form for the DB.Parent calls, so Database is the remaining caller still using the field-style syntax.

I could instead add C# properties on DummyDB that wrap the setters, which would leave Database untouched. I won't. DummyDB and the RTCDesigner database class both settle on explicit set_ methods, and the parent forwarding now uses them too. A second, property-based way to set the same state would split the convention, and it would make it easy to miss which path runs the side effects. So each assignment becomes the matching set_ call with the same argument expression. Each read becomes DefaultConnStr().

I keep the order of calls as it is now: user id, password, connection string, then type. set_DefaultConnStr touches the sync object and the schema flag before the type is set. I don't want to change that ordering as part of this work. In InitDBInstance, the "$DB" rewrite reads the string through DefaultConnStr(), replaces it, and writes it back through set_DefaultConnStr. The flag therefore gets reset a second time. That looks harmless, since the first set already zeroed it. iSchemaAlreadyAdjusted is declared static in DummyDB. That probably means the master-connected instances for restore, existence check and drop also clear the flag for every other instance. That behaviour predates this work, but it is worth a closer look separately.

Nothing else in Database should need changing: DBO(), OpenRS, Execute and GetTableFK are used the same way. I still need to look at the rest of the project for other code that assigns these members on DummyDB or reads DefaultConnStr without parentheses. I also need to check that DummyDB now holding RTCDBObject as an IDBObject doesn't affect what Database expects from MainFrm.

A test should check several things after InitDBInstance. First, that a "$DB" connection string comes out as the parent Application's path plus "DB". Second, that with no parent Application it becomes just "DB". Third, that it is rewritten for ClassDB 1 and 65536 even without the token. It should also check that DefaultConnStr(), the user id, the password and the database type reflect the definition. For the restore, existence and drop paths, it should check that the instance carries the master connection string. Finally, it should check that setting the connection string leaves the schema-adjusted flag at 0.